Material presets and asset files that give a fractional number in a channel's "value", such as a transparency strength of 0.5, a bump of 0.25 or an index of refraction of 1.38, currently fail to load. Only whole numbers are accepted there, even though "current_value" already takes fractions. These are ordinary values in Daz files, so such files cannot be converted. The wanted outcome is that these files load and that the fractional "value" reaches the program unchanged.

In this file, the strength channel classes (FluffyChannel and the one following it) and the index-of-refraction channel declare "value" as long and "current_value" as double. Their doc comments say this openly: a fraction in "value" fails deserialization, and callers are told to use CurrentValue instead. Only the bump and displacement channel uses double for both. The cause is just the declared type. Json.NET will not put 0.5 into a long, so the whole preset fails to parse. I am changing each of these Value properties to double and deleting the comments that describe the whole-number restriction. I am also rewording the bump channel's comment so it no longer compares itself with the strength channels. I am not giving callers a rounding converter or a "use CurrentValue" workaround, because that would lose the number the file actually contains. I leave Min and Max as long.

The same mismatch exists in the other generated model files. Channel10, the channel declared like it, and the channel whose comment says Value, Min and Max are longs all need Value changed to double, with their comments updated. Any code that reads Value as a long probably needs checking now that it is a double. The test should load a small material_library containing 0.5, 0.25 and 1.38 through both EmmaWatsonHermioneForG2FMatPreset and DufAssetInfo. It should assert that Transparency, Bump and Ior come back unchanged, and that the existing round-trip check still holds.